A reverse race without laps never finishes. When the track is driven backwards in no-laps mode, the car passes every checkpoint, but the race-end event does not fire and the lap count does not advance. Forward races, with or without laps, finish as expected. A reverse point-to-point race should finish once the car has crossed checkpoint 0 and then every checkpoint from the last one down to 1. At that point the lap count should go up by one and the race should end, just as it does going forward. Tests should cover the reverse case as well as the forward one.

In no-laps mode the race manager fires the checkpoint event, resets Checkpoint to 0 and bumps Lap only when the index equals _Track.Checkpoints.Count. That check only makes sense going forward. Driving in reverse, the index probably counts down, so it can reach -1 and never comes near Count. The race therefore never ends. I will wrap -1 to Count - 1. The finish condition then depends on TrackForward: forward it stays Count, and in reverse it becomes 0. With that, the reverse order is 0, then the last checkpoint down to 1, and the event fires when the index comes back to 0. Reusing the forward check with a mirrored bound would not work, because in reverse the index starts at 0 and would hit that bound straight away. Checking for the return to 0 after the wrap is the mirror that actually fits.

The existing track test runs only forward with one lap. It crosses checkpoints 0 through Count inclusive, which wraps back to 0, and then expects the race to have ended with Lap equal to 2. I will turn it into a loop over the two directions. Forward uses 1 lap, and reverse uses 0 laps, which I expect the RaceManager constructor to treat as no-laps mode; I should confirm that. The checkpoint for step i is (n + way * i) % n. The loop runs n + laps times, so the forward case keeps its old sequence and the reverse case visits 0, n - 1, …, 1. The car is placed half a metre behind each line along the driving direction, and its velocity is multiplied by way so that it crosses the line in the right sense.

The test should pin down three things. The race must not end before the last crossing. It must end after the last crossing. Lap must equal laps + 1. RaceCars is rebuilt for each pass, and RaceManager and UpdateFromReplay are reset inside the loop, so the two passes do not share state.